The chapter list view code is hard to follow. Its badge setup and its tween-finish cleanup use meaningless local names such as num, num2, isActive, isActive2 and component. This makes it unclear which flag drives which object. The locals should get names that say what they hold, and the behaviour should stay exactly the same.

In SettingBadge, the value read from "new_flg" goes into num and "side_flg" into num2. Their nonzero tests become isActive and isActive2, which then toggle spNewBadge and objSideStory. From the names alone, nothing ties isActive2 to the side-story object. In the tween's onFinished delegate, the UIPanel fetched from twTransform is just called component before it is null-checked and destroyed. I'm renaming these to newFlag/isNew, sideFlag/isSideStory, and panel. I'm keeping the same expressions and order, and the same reliance on whatever AppData's indexer returns for a missing key.

I'm not restructuring anything, for example by inlining the flags into the SetActive calls. The goal is readability with zero behavioural risk. Keeping the int-then-bool steps also preserves the implicit AppData-to-int conversion exactly as it is. The same naming pass probably applies to the sibling data views and result controllers. Because nothing observable changes, the existing behaviour is what a test should pin down: a nonzero flag shows its object, zero hides it, and Destroy is called on the UIPanel before the callback runs.